In PlayerPrefsController, the fallback that turns the background music and sound effect states on when no saved value exists casts AudioState.turnOn to AudioState. That is the type it already has, so the cast only adds noise. The defaults should read plainly and behave exactly as they do now.

When PlayerPrefs has no entry for Game_BGMusicState or Game_SoundEffectState, the controller sets the matching field to AudioState.turnOn and stores it with SetInt. In both else branches the value is written as (AudioState)AudioState.turnOn. The enum member already has type AudioState, so the cast does nothing and suggests a conversion that isn't there. The casts that do matter stay: the (AudioState) on the GetInt result and the (int) passed to GetInt's default and to SetInt, because PlayerPrefs stores ints.

I will remove only the two redundant casts and leave the HasKey checks and the write-back as they are. The compiled behaviour does not change. A test with fresh prefs should still find both states at turnOn and both keys stored as (int)AudioState.turnOn. With existing keys, the saved values should load as before.